Accessing `Instance` on a `MonoSingleton` that has to create itself runs `Init` twice. When a stray duplicate component is destroyed, its `OnDestroy` runs `UnInit` and clears `Instance`, so the real singleton loses its registration. Each singleton should initialise exactly once and stay registered when duplicates go away.

When `Instance` finds no instance, it builds a GameObject with `typeof(T)`, renames it to "[T]" and then calls `_instance.Init()` itself. Creating the object with the component already fires the component's `Awake`, and as far as I can tell `Awake` already runs `Init`. So a singleton created on demand initialises twice. I am removing the explicit call and leaving `Awake` as the single place `Init` runs. That keeps both routes on the same path: creation from `Instance`, and a component placed in the scene. I am also updating the comment to say so. Adding a "has been initialised" flag instead would only hide the double call.

`OnDestroy` currently checks `_instance != null`. That is true for any component, including a duplicate that is being stripped. The duplicate then calls `UnInit` and nulls the static field, even though it never was the instance. Comparing `_instance == this` limits the teardown to the registered instance.

A test should check three things:
- A singleton made through `Instance` has `inits` equal to 1.
- After a duplicate is added and removed, `Instance` is still the same object.
- After that removal, the original's `uninits` is still 0.